Answers that come in over the socket are stored in a shared list by the async receive callback. At the same moment, a caller waiting for its reply searches that list. These happen on different threads with no coordination. The list can be read while it is being modified, which can throw or miss replies. Waiting for an answer needs to work reliably under concurrent traffic.

Right now ReceiveCallback runs on an I/O thread. It re-arms BeginReceive and then calls m_Answers.Add(dp) for every packet whose Type is Header_Type.Answer. Meanwhile, the waiting method loops up to m_Timeout times and runs FirstOrDefault over m_Answers to find the entry whose id matches vl_Guid. It then runs the same search again to pull out Data. m_Answers is probably a plain List, so enumerating it while another thread adds to it can throw "collection was modified" or see inconsistent state.

The smallest fix is to lock on m_Answers itself: around the Add in the callback, and around the whole find-and-read block in the wait loop. That way both lookups see the same contents. A concurrent collection would mean changing the field's type and every use of it, which is more than this needs. Whatever else touches m_Answers, such as a removal after reading, probably needs the same lock and is worth checking. I also have to make sure the wait loop's sleep stays outside the lock, or the callback will stall. A test should fire many answers concurrently while several callers wait, and confirm that each one gets its own Data without an exception.